When an AES column uses ECB and the plaintext format is left to be detected, a value that was written as UTF-16 does not come back as the original text with UTF-16 recognised as its encoding. Detection should return the original text and report UTF-16 as its encoding, just as an explicit UTF-16 setting does.

In AesValueCodec, the ECB decrypt path strips trailing zero bytes from the decrypted block. An ASCII character in UTF-16LE is a low byte followed by 0x00, so "Ana" loses the high byte of its last character and ends up with an odd byte count. The code restores that byte only when _options.Plaintext is InvariantUtf16. With Auto, the odd-length buffer is handed to format detection unchanged, and that detection probably fails to see it as UTF-16.

My fix is to restore the byte under Auto too, but only when every second byte up to and including the restored position is 0x00, which is the ASCII UTF-16LE pattern. That keeps odd-length UTF-8 or ASCII text longer than one byte from gaining a spurious byte. It does not help non-ASCII UTF-16, which is a known limitation. The test encrypts "Ana" with InvariantUtf16 and Encoding.Unicode in ECB mode, then decrypts it with the default options. It asserts that both the plaintext and Shape.TextEncoding match.